The queue management controller in the admin web app only builds and runs when the spooler-server, Google, embedded and remote-print services are present. The edition without spooler servers has none of these; its queue service is simpler, and each queue there belongs to exactly one group. For that edition the admin still needs to list and search queues by server, text and offline state, open the edit form, edit fields inline, bulk-create queues from spool names, and delete queues. The full edition must keep its current behaviour.

Today the controller takes Google, embedded and web-API factory services in its constructor. Its actions call queue service methods that exist only in the full edition: GetForViewQueueSearchServers, CountQueues, GetForViewQueues, GetQueueWithStatusSupportedCapabilities, and a DeleteQueue that takes the queue by ref. The queue list queries spooler statuses for every visible server before it loads a page. Delete and bulk delete run Google deregistration after a successful delete. Bulk delete reads its errors from result.ModelState. Nothing here compiles against a queue service that lacks those members.

I gate the spooler-dependent parts behind a QUEUE_SPOOLER_SERVERS compilation symbol in this one controller, rather than writing a second controller or injecting do-nothing Google and spooler services. Routes, Index, Edit, Delete and the queue grid stay shared, and the full edition still compiles its spooler-dependent code paths. Null-object services would keep hundreds of lines of spooler, remote-print and bulk-change logic reachable in an edition that cannot support it. Unused usings, fields, the larger constructor, the InlineValidate override and whole regions go under the symbol. The #else branch gets a constructor that takes only the queue, user, printer, settings and group services. I add aliases for Queue and EditViewModel, because the names are ambiguous once the other namespaces fall away. I also move the Table Metods region so the shared QueueListAsync sits outside the conditional blocks.

Some calls change in both editions, so the service in each edition has to offer them. Index uses GetQueueServers. The grid calls SearchQueues with a QueueSearchCriteria built from QueueServerId, SearchFor and OffLineOnly, and it gets the total count through an out parameter instead of a separate CountQueues call. GetQueue becomes GetQueue(id, false), and delete becomes DeleteQueue(id). Dropping the ref parameter means the queue later handed to Google deregistration is the one loaded before the delete, not whatever the service swapped in, and I update the comment to say so. Bulk delete reports result.Errors messages, which probably needs ValidateResult to expose Errors in both editions. I still need to check that the search view model now carries QueueServerId, SearchFor and OffLineOnly.

For the lean edition I write three things. The first is an inline update that handles PrinterSpoolName, Offline and CompatibilityGroupId. A group change goes through AddQueueToGroup, which, by the service's contract, refuses a queue that still has users. Any other field name returns "This field can't be changed." The second is a bulk create that makes one queue per spool name on the chosen server and group. A null name list counts as empty. On the first failure it stops and returns the errors along with the ids created so far, so the caller knows what already exists. The third is an edit view model holding the queue's own fields plus a group select list with the current group selected. The grid maps rows through QueueListViewModel.Map, and a queue whose group id has no matching group gets a null group name.

Elsewhere, the view model files drop usings and wrap spooler-only members such as RemotePrintServiceUsers under the same symbol. The views, and whatever registers the controller's dependencies, probably also need a look so the lean edition does not bind services it lacks. Values reaching Offline and CompatibilityGroupId are parsed with bool.Parse and int.Parse, so I should confirm what the inline editor sends.

Tests should build the project both with and without the symbol. In the lean build, they should cover each inline field and the rejected field name, a group move refused for a queue with users, and bulk create with a failure partway through, checking the returned ids. They should also check that the grid's total count comes from SearchQueues and that delete failures return the service's error messages.